The protocol registration method ends in a clutter of blank lines and section labels (Point Shop, BackPack, Spend Ruby, Skin, Raid Ranking, costume and others) with nothing under them. The receive loop's comment also misstates what the reader gets on each pass. Both mislead anyone reading this code, so it should be tidied and the comment made accurate.

After the mailbox no-wait registration, the pair-registration method runs into a long stretch of empty lines and headers such as "//Point Shop", "//BackPack", "// Spend Ruby", "// Skin", "// Raid Ranking" and a costume label. No registration follows any of them, so a reader goes looking for protocols that do not exist. I will delete that stretch so the method ends right after the mailbox line. The protocol table does not change.

In the receive loop, the comment says the same data, offset and length go to the reader on every pass. The call itself is FindCommand(data, offset, left, out next), which passes `left`, the count still unread, and not a fixed length. I will reword that first sentence to say the reader gets the unread bytes, `left` of them from `offset`. I will keep the rest of the comment: the leftover count drives the loop, and setting the offset to length - next assumes the leftover bytes sit at the end of the buffer. That assumption is worth keeping visible for whoever checks it later. Neither edit changes behaviour, so a clean build and the existing network tests passing unchanged are all a test should confirm.